Several menu scripts import things they never use and spell the integer type in two different ways. The settings screen should read cleanly, with no unused imports and the usual C# `int` spelling. The controller and quality choices must keep working exactly as they do now.

`SettingSelect` imports `Object` and `Random` as aliases to the UnityEngine types. It also declares `Controller` and `Quality` with `Int32` parameters, while `int` is the usual C# spelling. The same noise shows up in `ModifyManager`, `ModifyMenuManager` and `MenuModify`, so I am cleaning all of them the same way. In this file `using System;` has to stay, because the file still uses `[Serializable]` on `RaceType`. That is the catch with dropping the aliases. With both `System` and `UnityEngine` imported, any bare `Random` or `Object` in this file would become ambiguous and fail to compile. I still need to check that neither name is used unqualified anywhere in the file.

Changing `Int32` to `int` does not change the type, so method signatures stay identical. UI buttons wired in the inspector to `Controller` and `Quality` should keep resolving. The bodies of both methods stay as they are, including how `Quality` remaps 1 to 2 and 2 to 4. To confirm, I'll check that the project compiles. Then I'll click the controller and quality options and make sure `UserInterface.Controller` and `UserInterface.Quality` end up with the same values as before.